Quest start and completion notifications are raised from several scripts, but each one names the notification kinds differently (NewMainQuest, MainQuest, PrimaryQuestAccepted and so on). They should all use one naming, so primary and ordinary quest notifications are raised the same way everywhere.

In this Item script, starting quests raises NewMainQuest or NewSideQuest depending on startQuestMain, and completing quests raises CompleteMainQuest or CompleteSideQuest depending on completeQuestMain. SideNarrative uses MainQuest, SideQuest, MainQuestComplete and SideQuestComplete. CinematicQuestScript uses PrimaryQuestAccepted, QuestAccepted, PrimaryQuestCompleted and QuestCompleted. These are four concepts under three sets of names, and they probably don't all match what UINotificationManager.NotificationType defines. I'm settling on PrimaryQuest, Quest, PrimaryQuestComplete and QuestComplete, because "primary" already matches GameStats.stats.save.currentPrimaryQuest.

I'll rename the enum members rather than add aliases, so there is only one spelling. The main/side choice at each call site stays the same, as do the title and first-quest arguments. UINotificationManager itself needs updating, and so does any switch over the enum there. If NotificationType values are serialized in scenes or prefabs by index, I need to check the member order before relying on the rename. A test should confirm that each caller sends the primary variant exactly when its main flag is set, for both start and complete.